The Zenmezo view models are being moved onto the shared Cyterix.Wpf.Mvvm view-model base and workspace contract. This task view model still obtains its units of work through ApplicationService.Instance.GetNewUnitOfWork, and it lacks the print command the workspace contract expects. It needs to compile and behave like the other migrated view models, with saving and refreshing unchanged, so the workspace can host it.

Right now Save writes Entity through a task repository only when IsModified is set. RefreshItem reloads the task, and Entity becomes null if the task is no longer stored. Both get their UnitOfWork from ApplicationService.Instance.GetNewUnitOfWork. The sibling view models that move to Cyterix.Wpf.Mvvm.ViewModels create their unit of work with new UnitOfWork(). The course view model also gains a PrintCommand for IWorkspaceView that returns null. I'll follow the same pattern here so all the workspace view models stay consistent, rather than keeping the service accessor just for this class.

I'll import Cyterix.Wpf.Mvvm.ViewModels and expose PrintCommand as null, since a task has nothing to print. I'll fully qualify it as DevExpress.Mvvm.DelegateCommand, probably to avoid an ambiguity with another DelegateCommand this file may already see. Whatever hosts the command still needs a check that it tolerates a null print command. The save logic itself stays as it is. A test should pin down that Save writes nothing while IsModified is false, and that RefreshItem gives a null Entity for a deleted task.